When decoding the config tag stream, a user resource tag that fails to decode leaves its trailing user flag byte unread. The parser then misreads that byte as the next tag and misaligns everything after it. A failed user resource tag should skip its flag byte so decoding stays in step.

When a tag is found in ConfigTags and FromByte succeeds, the code goes on to handle the extra user flag byte that follows. When FromByte fails, it only logs "Error decoding config tag" and moves on. For user resource tags, that flag byte is probably still sitting in the stream. The next read then takes it as a tag, so the rest of the config decodes wrong or logs spurious unknown-tag errors. I want to step past the byte without interpreting it. The failure branch will increment index, but only when the tag is one of UserRes and _intCounterSource + index is still below _ByteData.Length, so a truncated buffer doesn't push us past the end.

Unknown tags keep their current behaviour of not consuming a byte. We can't know their layout, so I'll leave that alone. I'll also update the nearby comment so it describes both cases. A test should feed a user resource tag that fails to decode, followed by a valid tag, and check that the valid tag still decodes. A second test should cover a failing user resource tag as the last byte of the buffer, to pin the bounds check. A failing non-UserRes tag should still not skip anything.